When an item icon is asked to play its reset while its GameObject is inactive, the reset animation never plays. When the icon is enabled again, it redraws but keeps the previous animated state. The reset should play on the next enable, so the icon looks the same as one reset while active.

Today the inactive branch sets both mUpdateOnEnable and mUpdateResetOnEnable, because the Animator cannot play while inactive. OnEnable reads mUpdateOnEnable: it redraws, calls mAnimator?.Update(5f), and then clears mUpdateOnEnable. mUpdateResetOnEnable is never read anywhere in the class, and the existing comment admits this. So a reset requested while inactive is lost. The flag is also not initialised next to mUpdateOnEnable and mUpdateGotOnEnable in the init block, so it can carry a stale value.

I'll act on the flag inside the same deferred-update block in OnEnable, after the existing Update(5f). There I play "com_icon_item_reset" and advance the Animator again, so the reset state sticks before the first visible frame. The flag gets cleared next to mUpdateOnEnable in every case, and it gets reset to false in the init block. I'll also fix the comment. A test should disable the icon, trigger a reset, re-enable it, and check that the Animator ends in the reset state. A second enable should not replay the reset.